The `Analyze` method in `ObjectStatisticsCalculator` is hard to read. The result object is called `p`, and the loop variable is `v_`, with its text form held in `v`. None of these names say what the thing holds. The method should read plainly, with names that describe each value, and its behaviour should not change at all. The numeric `StatisticsCalculator` is getting the same treatment, so the two analyzers should end up with matching naming. That makes them easier to compare and maintain side by side.

Today `Analyze` builds an `ObjectStatistics` in `p` and sets `Total`. It sets `Maximum` and `Minimum` to empty strings and returns at once for an empty list. Otherwise it records `ValueCount`, seeds min and max from the text of the first element, then walks every element. Each element is turned into its string form with `ToString()`. Min and max are updated through `Comparer<string>.Default`, so ordering is textual: "10" sorts before "9". Each text form is counted in `Counts`. At the end, min and max are stored back as strings and `DistinctCount` is taken from the size of `Counts`. The logic is fine. The problem is only that `p`, `v_` and `v` hide what each thing is.

I will rename `p` to `statistics`, the loop element to `value`, and its string form to `text`. The `text` name matters most here, because the comments already stress that comparison and counting happen on the text form, not the object. Values of different types with the same text still collapse into one entry. The numeric calculator uses `statistics` and `value` too, which keeps the pair consistent. I will not restructure anything, such as dropping the redundant else branch or using a sorted comparer, because this should stay a pure rename.

Nothing outside the method changes. The public signature and the result's properties stay the same. The existing tests should pass unchanged. They should cover the empty case returning empty-string bounds, the "10" before "9" ordering, and an integer and a string with the same text counting as one distinct value.